On the restore login screen, the password typed into the password box never reaches the login. The login command runs without it, so signing in to a protected restore source cannot work. The typed password should be used when the user logs in.

Today the handler in this view returns early in some cases and otherwise calls ViewModel.LoginCommand.Execute(null). The password box is a PasswordBox, and it offers no binding for its text. So nothing ever copies txtPwd.Password into the view model, and the command runs with whatever ViewModel.Password already holds, probably empty. The simplest fix is to assign ViewModel.Password from txtPwd.Password in code-behind right before the command executes. I add a short comment saying why. An attached-property binding helper would also work, but the handler is already the single place the login runs from, so setting it there is enough. It also keeps the plain password out of any binding. The early-return guard stays as it is.

While I'm in this file I also drop the using directives it no longer needs: NLogger, SourceValidator, Infrastructure.Extensions, AdvrCntrProxy and Infrastructure.Model. Other files in the module get the same cleanup. A test should confirm that the command sees the password typed at the moment of login, including a password typed after an earlier attempt failed.